Two numeric inputs on the FTP server settings dialog, the port number and the interval in minutes, both carry the design-time name "numMinutes". Each control should carry a name that matches its own field, so anything that finds controls by name can tell them apart.

In the designer setup, numPortNoForFtpServer and numMinutesFtpServer both get Name = "numMinutes". The field names are correct; only the runtime Name string is duplicated, probably copied from another minutes control. Lookups by Name, such as Controls.Find or localization and settings code that walks controls by name, could hit the wrong control or the first match. The plain fix is to set each Name to its own field name. Renaming the fields instead would ripple into event handlers and other code for no gain. Location, range, size, TabIndex and default values stay as they are.

The same copy-paste slip appears elsewhere: a checkboxGateway in another dialog is named "checkboxSpcifySlaveNoByDevice", and I will fix that one the same way. I still need to search the project for code that looks controls up by the literal "numMinutes", since it may rely on the old name. A test should check that each control's Name equals its field name and that no two controls in a form share a Name.